In the config section tree, the tariff items (IDs 10, 11, 12) appear under the summer/winter transition node (ID 2) and not under their own "Тарификация" node. The tree needs to group them correctly so that selecting one of them opens the matching config item.

`AddTreeItem` returns the node's ID, and callers use that value as the ParentID of the child items. The comment in the other file says only that the method returns the node's identifier, not its index within the section. When a tree node's ID differs from its position in the list, the returned value points at the wrong node. Here the tariff children end up under whatever node sits at that index, which is probably the summer/winter transition node. I am fixing the return value rather than renumbering the IDs. A separate helper already covers nodes whose ID equals their index. Returning `itemsList.Count - 1` right after `AddItem` gives the index the host actually resolves.

The test needs to pin down several things. The "Тарификация" node must hold exactly the children tagged 10, 11 and 12, in that order. The tag format is "index,ID", so the ID is the second field. The node whose tag ends in ",2" must have no children. Selecting the third tariff child must set `cMain.Config.ID` to 12, which shows that the index-based tag maps back to the right item.